Printing a store order receipt crashes when the order has no Info attached. Info is optional, so such orders are valid. The receipt should still print and simply leave out the remark and payment remark lines, not fail the whole print job.

Right now the reception printer reads `this.Order.Info.Remark` near the header, and `Order.Info.PaymentRemark` after the payment block, without checking `Info`. When an order arrives with `Info` unset, both reads throw a null reference before anything reaches the printer. The smallest fix is to make only the condition null-aware with `Info?.Remark` and `Info?.PaymentRemark`. `string.IsNullOrWhiteSpace(null)` is true, so a missing `Info` skips each block. Inside each block `Info` is known to be non-null, so the existing `Order.Info.Remark` and `Order.Info.PaymentRemark` reads can stay as they are. I could default `Info` to an empty object instead, but a printer should not change the DTO it is given.

The part and kitchen printers read `Order.Info` in the same way, so they need the same guard. Any other reader of `Order.Info`, such as the tableware line, still needs a look. The shared test fixture should stop creating an `Info`. That way the test checks that a payment-mode print of an order without `Info` finishes without throwing, and that the reception output has no remark lines.